Two display and logging problems come up when tags are scanned. First, with all-tag logging on, each CSV line should name the reader that actually read that tag. Today it names the wrong reader whenever several readers are in use. Second, in the angle view, a newly added tag row has no tag ID column. Its later columns therefore sit in different positions from the ones the update path writes to, so values land under the wrong headings. Both logs and the list should line up per tag.

When the log line is built, the reader name comes from `MyReader.ReaderList[MyReader.TagIDRdrList[RdrIndex],2]`. `TagIDRdrList` is indexed per tag, because it records which reader saw each tag. Indexing it with `RdrIndex`, the reader currently being serviced, picks up whatever reader happens to be stored at that tag slot number. It does not use the reader stored for the tag being logged. For example, tag 1 is read by reader 2, then tag 2 is read by reader 1 with `RdrIndex` = 1. The line for tag 2 then looks up slot 1 and prints reader 2's name. The fix is to index by `tTagIndex`, in both the GPIO-message and plain branches, since they build the same prefix. A test should use two readers named R1 and R2, read one tag on R2 and then one on R1, and check that the all-tag log contains ",R1,0002,".

In the angle view, the new-tag branch adds the count subitem to `listView2.Items[tTagIndex-1]` with no tag ID subitem before it. The update branch writes into columns through `SubItems[++k]`. Its own comment admits that a new tag has no id column, so the positions differ from what the new-tag branch created. I'd rather make the new-tag row add the ID subitem from `TagIDList[tTagIndex]` just before the count. Teaching the update branch a second set of offsets would leave the row's columns out of step with the other views, and adding the ID lets both branches share one layout. Once they agree, the stale comment about the mismatch should be trimmed.

The update path's column numbering then needs a check against the new order. The antenna column and any later optional columns still go through `++k`, so they should now fall where the new-tag branch put them.